Several problems in the login and trade-download code need fixing. When more than one segment logs in, only the first instance's handler ever runs on the shared poll timer. A login reply with an empty or missing access token is still treated as a success. A failed login is retried at once and in a tight loop. A failed re-login after downloads have begun is never retried. Trade lines also format prices and quantities with the machine's culture, so some locales write commas in the output. Logins should behave correctly and output should be culture-independent.

The poll timer `aTimer` is static. `SetTimer` only builds it when it is null, and the old comment says as much: the first instance to log in creates it and owns its Elapsed handler, and later instances reuse it without adding their own handler. So a segment that logs in later never gets its own `ATimer_Elapsed` run. I want the most recent login to take over the timer. `SetTimer` will dispose any existing timer and null it first, so the existing null check always creates a fresh timer wired to the current instance. The alternative is to attach another handler to the shared timer. That would leave several instances firing on one tick, and the single-owner model is easier to reason about. The cost is that an earlier instance stops being polled once a later one logs in, and I should state that in the comment.

The success test after deserialising the login reply is `access_token != null || access_token != ""`. With `||` it is true for any empty string and for any non-empty token. A null token makes the first half false but the second half true, so the test never fails and `IsLogin` is set even when no token came back. Changing it to `&&` is the actual intent. An empty or null token then falls into the else branch, which already clears `nLogin` and calls `GetLogin()` again.

Both retry paths, the else branch and the block further down that disposes the timer and nulls `nLogin`, call `GetLogin()` immediately. A server that keeps refusing gets hammered. Since the retry is recursive, as the existing comment notes, the stack also grows fast. I'll put a `Thread.Sleep(10000)` before each recursive call. This doesn't remove the recursion, but it cuts the rate from unbounded to one attempt every ten seconds. Rewriting the retry as a loop would be a larger restructuring than I want here.

The `AggregateException` catch only logs each inner exception and reports it through `clMessage`. There is no retry, so a transient failure during a re-login after downloads have started leaves the segment logged out. I'll retry there too, after the same ten-second pause and with `nLogin` cleared, but only when `start` is true. A first login that fails this way still ends, as before. Other catch blocks, such as the `WebException` one, I leave as they are.

In the trade-line builder, strike price, quantity and trade price go through `ToString()` or `ToString("0.00")` with the current culture. On a machine with a comma decimal separator that puts commas into comma-separated output and breaks the columns. I'll pass `provider` to each of those calls: the strike in both the padded column and the display symbol, both quantity branches, and the trade price. I expect `provider` to be an invariant-culture format provider already defined in this class, since nothing else is changing, but I need to check its definition. I should also look for other `ToString` calls on numbers in the file that have the same problem.

Tests should pin down several things. A login reply with a null or empty `access_token` must not set `IsLogin`. The trade line must use a dot decimal separator, for example `12500.5` from a raw `1250050`, when the thread culture uses a comma. After two instances log in, only the second instance's Elapsed handler should fire. And an `AggregateException` should trigger a retry only when `start` is true.